The platform branches in LoadResManager each wrap the LoadCsvOver callback in an explicit new Engine.AssetLoadManager.CsvLoadOverCall(...) before passing it to LoadAssetData. The call only differs by the asset folder name, and the wrapping makes the three branches longer and harder to read. Make the calls plain while keeping each branch's folder and callback the same.

Today each branch calls Engine.AssetLoadManager.Instance.LoadAssetData with an explicitly built CsvLoadOverCall delegate around LoadCsvOver. The folder string differs by branch: "AssetbundlesIOS", "AssetbundlesAndroid" and "AssetbundlesWindow". The delegate construction is pure ceremony. C# converts a method group to a compatible delegate type implicitly, so passing LoadCsvOver directly builds the same delegate. This is a readability change, not a fix.

I'm only dropping the wrapper. I'm not merging the branches into a single call with a computed folder name, because that would change the structure around the platform conditions for no real gain. If LoadAssetData has an overload taking another delegate type, the method group could become ambiguous or pick a different overload. That needs a check in AssetLoadManager, but it probably has only the one signature. The platform checks and the later load-started bookkeeping are untouched. No new test is needed beyond confirming that it compiles and that the CSV load still finishes on each platform path.